The notification classes have small bits of noise that make them harder to read and search: event handlers are copied into throwaway locals before being passed on, and one field name contains a look-alike non-Latin character. Tidy this up without changing any notification behaviour.

Right now `NewProjectEvent(int)` and `ReadProjectEvent(int)` copy `OnNewProjectEventNotification` or `OnReadProjectEventNotification` into a local `event_action`. They then pass that local to `NewNotification` or `ReadNotification`. `ReadChannelMessage` in the channel notifications does the same. The local adds nothing. Passing the event's delegate straight as an argument already hands over its current value, because the parameter receives a copy of the reference. So the invocation list the callee sees is unchanged, and I can inline the event at each call site. The other `NewProjectEvent` overload, and `RemovedFromProjectEvent`, already pass the event directly, so this makes the file consistent. I'm also fixing the `sources` field in the channel notifications so every use is spelled with plain Latin letters. That keeps it consistent and findable by search.

The edge case is an event with no subscribers, where the argument is null. That was true with the local as well. I still need to check that the callees guard the invoke, probably with `?.Invoke`. A test should confirm two things. Subscribed handlers still fire for new and read project events and for reading channel messages. Calling these methods with no subscribers does not throw.